The user edit dialog accepts a phone number of up to 60 characters, but the database keeps only 30, so a realistic entry such as "600 100 200 wew. 1234 lub 601 700 800" cannot be saved. The admin sees a database refusal and the new user is lost. A phone value that fits the box should be stored as typed when a user is added. The tests should prove this, and they should still show how the dialog behaves when the database refuses a save, since a long phone number will no longer cause that refusal.

Today `telefon` is varchar(30) while `edTelefon` takes 60 characters. The test comment in `OdmowyZapisuNowegoUzytkownika` says so outright, and the test uses that gap on purpose: it types 31 ones into the phone box to make the database refuse the insert. That refusal leads to message 346, then 811 for the branch save of the unsaved user, and the dialog closes with Abort. The mismatch is really a defect, because people type extensions and second numbers. So the column has to fit what the box allows. The schema or migration side still needs a look to confirm the new width lines up with the 60-character box.

In the add-user test I set `edTelefon` to the long example value before saving. That value is over 30 characters, so it exercises exactly the case that fails now. I also extend the lookup query with `AND telefon = @p2`, so the test fails if the number is dropped or cut short. Checking only that the row exists would not catch truncation.

The refusal test needs a new way to make the database say no. The dialog's own checks must pass (login, matching passwords, profile chosen), so the failure has to come from the server. A profile that disappears between being picked and being saved does that. I create a throwaway row in `profile_uprawnien` named after a fresh login and call `ProfileUprawnien.OdswiezProfileUprawnien()` so the combo box offers it. After the dialog's own checks have passed, I select it in `cbProfil`, delete the row, and refresh again. The insert should then be rejected, probably by a foreign key on `nr_profilu`. That needs confirming, because without such a constraint the test would quietly pass the save. Because the login is now needed for the profile name, `NowyLogin()` has to run before the dialog is built. I move it earlier. The later steps are unchanged, including the check that no user row exists with that login.

I considered other ways to cause the error, such as an overlong login or a duplicate. A duplicate login is probably caught by the dialog's own checks before any database call, so it would not reach the database-refusal path. A deleted profile is independent of any column width, so it won't break again when widths change.

The helper `Odpowiedz` currently cancels any modal form an answer leaves open and stops its timer once the queue is empty. A stray message box could therefore pass unnoticed. That would hide it if the long phone still raised an error, or if the deleted profile produced an extra dialog. I'm making it throw on an unexpected window, naming the form's type and text, and keep the timer running. The tests then pin down exactly the expected sequence of dialogs: none for the successful save, and exactly 346 then 811 for the refusal.